When a user goes back from the summary in the registration wizard and presses Next again, the prepare-launcher-config step is rebuilt on the same caches. Each rebuild adds a second set of launcher-config editors for every deployment type to the cached editor list. The cached state should only hold the editors of the step on screen, so revisiting the step does not duplicate the generated config files.

The step clears tabContainer.TabPages before it builds one tab per deployment type. It never clears cachePrepareLauncherConfig.UserControlList, though, and only appends each luConfigUsctrl to it. The comment next to the Add call already admits this. Because the wizard keeps its caches across navigation, a second build of the step leaves stale editors from the first build in the list. Anything that iterates the list probably acts on those stale editors too, and GeneratedConfigFiles can grow. I clear UserControlList together with the tab pages, so the list always matches the tabs now shown, and I update the comment to say so. That also covers the case with no deployment types, where the list ends up empty. I could de-duplicate per deployment type instead, but keeping the list tied to the tabs is simpler and leaves no stale controls behind.

The current test builds a fresh CacheManager inside CreateStep and reads the cache through reflection. That setup can never show the bug. I move cacheManager to a test field so a second CreateStep shares the caches, the same way Back and Next do. The test then validates again and checks through cacheManager.GetCache that GeneratedConfigFiles.Count is still 2.